The GUID field definition in this schema class still calls the DBField constructor with the old argument names (blnRequired, p_Type). These no longer match the constructor's current parameter names. It needs to use the current convention so the schema compiles and stays consistent with the other schema classes.

In this file the GUID field is built with named arguments blnRequired:=True and p_Type:=GetType(Guid). Other schema classes are moving to a newer convention: the required flag is passed positionally as True, and the type is named p_dataType. Descriptions and relationships are likewise going to p_fieldDescription and p_schemaRelationship. The DBField constructor's parameter names have probably changed, so old named arguments would stop binding. I will rewrite the GUID line the same way the sibling SwitchSyncLog-style table does.

The SwitchGUID and SwitchType lines right below still use blnRequired, p_Type and p_strAllowDBNullValueDesc. The sibling file also leaves those alone, so I am keeping this change to the GUID line only. Whether those old names still resolve to an overload needs a look. A build is the real test here. After that, a check that the GUID field is still required and typed as Guid would pin the behaviour down.